Skills in battle misbehave. A targeted attack spell such as ファイア can also land on whoever was targeted last; in tests that is the hero, the enemies' last target. Healing (skill kind 10) restores only the caster's MND scaled by the skill's power. It ignores the bonus MND and the game's usual heal formula. Every attack skill is computed as magic and then scaled by power, and a miss still deals 1 damage. Skills should hit only their chosen targets, heal by the normal heal rule, use magic damage only for magic skills, and do nothing on a miss.

When a skill is chosen, the code sets `app.selUse` and calls `btl_target_set(app, tag)` without clearing the target table first. Targets left over from an earlier action can probably stay in `btl_tag_set_tbl` up to `tag_set_idx_max`. That would explain how ファイア could also hurt the hero. So I'll call `btl_target_reset(app)` right before `btl_target_set`. I still need to check that the reset clears the count as well as the entries.

In `btl_skl_dam_set`, the damage reads the power from `skill_data_tbl[...][8]` and falls back to 100 when it is zero or less. A heal is `btl_chr_mnd[att] * pw / 100`, at least 1. An attack is `btl_damage_get(app, att, tag, 1) * pw / 100`, also at least 1. Rather than patch that inline math, I'll route both cases through what the game already uses. Heals go through `heel_hp_damage_get`, passing MND plus MND2, the skill index and the caster. I assume it applies the power itself. Attacks call `btl_damage_get` with the last argument set to 1 only when `btl_com_dat_get` says the skill is magic (2), and 0 otherwise. That drops the local power scaling and the `pw` fallback entirely.

The floor of 1 should apply only on a hit. `btl_damage_get` apparently lowers `attack_hit_flg` on a miss, and it is set to true just before the call. So I'll clamp only while the flag is still set, which lets a miss stay at zero.

The battle test should pin down both fixes. First, set the hero to 1 HP so the max-HP cap can't mask the result. After ヒール, with power 100, HP should be exactly 1 + MND + MND2. Second, after ファイア, enemy HP should drop while the hero's HP stays the same.